The heating timer test only checks one case: model 1, timer 1, boost. Heater model 3 behaves differently, turning its own timer off, and timers 2–4 go untested. Cover model 3 and other timers so the water-mode byte and index sent for each fitted heater are pinned down.

The current test sets HeaterModel to 1 and WaterTimer1 to 1, presses WaterBoost1 and expects value 2 at index 5 of CAN id 0xB2. That leaves out model 3, where pressing the button should write 0, meaning the timer switches itself off, and it leaves out the other timers, which map to other indexes (timer 4 to index 8). I turn the fact into a theory with model, timer, mode, index and value as parameters. The timer's property is chosen by name through reflection on Binding_Heating, so one body can drive WaterTimer1 through WaterTimer4. The pressed control is also built from the timer number.

Before clearing Written, I set writeArray178 entries 5 through 8 to 1, so every timer starts in normal mode. Without that, the value written probably depends on leftover state and not on the model logic. Reflection here is fragile if a property gets renamed, but it is short. The cases cover boost on model 1, model 3 on timer 1, and model 3 on timer 4, the last index.